Meshes drawn from a model with a non-identity parent bone transform come out in the wrong place or orientation once the model is moved, rotated or scaled in the world. Each mesh part should land where its bone places it, inside the model's world placement.

Right now the draw loop sets the effect's World parameter to world * mesh.ParentBone.Transform. XNA-style matrices use row vectors, so the left operand is applied first. That means the world transform goes first and the bone transform is applied on top of it, in world space. A bone offset or rotation therefore acts about the world origin instead of within the model's local frame. The existing comment admits the mismatch: World uses world-then-bone, while the inverse-transpose used for normals goes bone-then-world. So normals and positions are out of step, and lighting can look wrong too.

I want the normal calculation to stay as it is and change World to mesh.ParentBone.Transform * world, so both use the same order. Then I can replace the warning comment with a short note that they match. The probable reason this went unnoticed is that it only shows up when both the bone and the world matrix are non-identity, because with either one set to identity the order makes no difference. A good test is a model with a translated bone, drawn with a rotated world matrix. The test should check that the mesh position equals the bone offset carried through the world rotation, and that the lit faces agree with their geometry.